When several SharePoint requests or workflows use the EasyBox service proxy at the same time on Mono, the calls sometimes fail while the WCF client configuration is being read. Creating the client and its channel must be reliable under concurrent use, so that parallel requests no longer break intermittently.

Today `EasyBoxServiceProxy` builds its `ChannelFactory<IEasyBoxService>` in a field initializer from `EndpointName`. In `Execute` it calls `_factory.CreateChannel()` lazily the first time. Both steps read the client endpoint configuration. Mono reads that configuration with no guard against concurrent readers. When two proxies are built, or two channels opened, on different threads at the same moment, the reads can interfere and the call fails now and then.

The simplest fix is to serialize those two spots on one shared static lock, `ConfigurationLock`. A static lock is needed because the race crosses proxy instances. A per-instance lock would not help. That means moving the factory creation out of the field initializer into a constructor so it can sit inside the lock. The lock covers only construction and channel creation, not the service call itself, so throughput barely changes.

Two questions still need a look. The `_channel == null` check stays outside the lock, so one instance used from two threads could create two channels. And I still need to confirm whether other code builds factories elsewhere. A test should run many proxies in parallel and check that creation never throws.